The generated table classes each store a freshly generated legacy key, or a new table definition, in a throwaway local variable and then use or return it straight away. The noise clutters code that is repeated across many tables. I want these redundant temporaries gone, with behaviour left exactly as it is.

In the dccolumnmapping class, the key-assignment method fills dccolmappingnum only when it is needed. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.DocumentCompositionColumnMappingNum, puts the result in a local newValue, and copies that into the field. The table-definition method builds a TableDefinition named "dccolumnmapping" and places it in DbSpace.INDEX with the "dranerel" argument. It stores that object in tableDef and returns tableDef. Neither local is read anywhere else, so each can fold into a single direct assignment or return.

The same pattern appears in dccategory, dcbatch, fcmrisk, secquestion, medservice, mpwkstation and other tables, under local names such as newValue, maxKey, maxNumKey and num. I am cleaning those up in the same pass so the generated files stay uniform. There is no edge case. The guard conditions, arguments, and order of evaluation do not change, and neither do the comments that explain the odd counter name. No new test is needed, and the existing key-generation and schema tests should still pass as they are.